A comment in the arena test in `SocialTests` still says the player's power of 100 beats 50. Arena power is probably no longer the bare battle power; it seems to include the player's retinues. The comment should state the real figure so the win is explained correctly.

The test drives the arena screen and checks what follows a win: rank "3", "还剩次数4/5" fights left, and 10 arena tokens. The comment above these checks says battle power 100 beats 50. The opponent side still looks right, but "battle power 100" seems stale. The player's arena power is probably 106 now, made up of the 100 plus two level-1 retinues. I should confirm that figure against the arena power code before I write it down. Anyone reading the test later would otherwise think arena power is only the bare 100.

Only the comment needs to change. The assertions stay as they are, because 106 still beats 50 and the rank, fights-left and token values do not move. I won't add an assertion on the 106 value itself, since the test reads screen labels and I have not confirmed that any label shows arena power. The new comment names the 106, its parts, and the same outcome: third place, one of five fights spent, 10 tokens.